The diagram handlers still tag their left-button press and release handlers with the old semantic event names. The SemanticEvents enum has moved to mouse-prefixed names, so these handlers need to bind to the renamed events. Otherwise the move-selection handler, and its siblings, stop compiling or stop receiving mouse input.

The move handler's LeftButtonDown starts the move operation. Once the mouse has travelled a certain distance, it moves every selected element. Its LeftButtonUp reads the incoming params as LeftButtonUpEventParams and finishes the gesture. Both are bound through SemanticEventHandlerAttribute using SemanticEvents.LeftButtonDown and SemanticEvents.LeftButtonUp. The event enum now uses mouse-prefixed members such as MouseLeftButtonDown, MouseLeftButtonUp and MouseMove. So the attribute arguments have to follow, or the dispatcher can't route the press and release here.

I'll only change the enum values in the attributes. The override method names, signatures and parameter classes stay as they are, because the base state machine still declares LeftButtonDown and LeftButtonUp. The same edit is needed in every handler that references these members, including resize handlers that also use Move. The lane resize state machine's modifier-key constants reference renamed modifier-key members too, so it needs a look. A test should confirm that a press, a drag past the threshold and a release still move the selected elements.